The tutorial tests only cover the last act, starting from a save point built by writing prefs for acts 1 to 5. The chapter-0 stages with their tip cards, armor creation and equipping, and the weapon upgrade are never played, so a break in any of them goes unnoticed. I want a test that takes a brand-new user through the whole tutorial to its end, checking that those early acts stay local. I also want the promotion handed out by user_login (issue 14) checked as it opens at the tutorial's end, including serial copy and web page.

The current last-act test makes a new user and writes every act 1–5 completion key plus tutorialArmor into CustomPlayerPrefs. It also seeds the tutorial money, jewel and upstone strings, then reloads Scene0 and taps past the game label and the notice panel. It waits for act 6's opening line and plays the card gacha, equip and balloons to user_tutorial. Everything before act 6 is assumed rather than played. That means the stage-select finger, Lorrovio's in-stage lines, the UITutorialInGamePanel tip cards, the smithy and the upgrade panel are never exercised.

I will replace the save point with the real path. After NewUserToLobby the test presses Game Start and plays three chapter-0 stages, then the armor act. Next come the fourth stage, the weapon upgrade, the fifth stage and act 6 as before. The steps repeat a pattern, so I'll fold it into small static helpers. One taps the pointed button and waits for the next line, one handles Game Start and one handles Back. A stage helper goes from stage select through the main game and result back to the lobby. The stage helper takes the tip cards as a parameter list, because each stage closes a different number: one, two, three, one and two for stages one to five. With the helpers, the act 6 steps get shorter too, since each tap-then-wait pair becomes one call.

There are timing edges to watch. In a stage the last line needs a short run before the background tap, so I wait 0.6 s first. The cards are closed in order by their CloseButton. Then I wait for STATE_RESULT and tap Main under the finger. The upgrade result only closes with a tap once it has played, 4 s after the gauge fills. Rather than guess a delay, I tap the blur texture inside the polling loop until "Your weapon is stronger!" appears, within 15 s. After the fifth stage, act 6's opening line should already be current, so a 5 s wait is enough.

The early acts are meant to be local, so I'll assert the server log has no armor_create, no _levelup and no stage_start. The end checks keep the booster_04 purchase returning RET_OK and the single inven_type 12 item. They also keep user_tutorial with RET_OK, player.tutorial being 1 and TutorialAllClear being 1. I'm dropping the exact cash and act-6 pref checks, since the server record and the all-clear flag already pin the end state. The balloon-closed wait only needs the no-touch ground gone. This record has no promotion, so UIVPrecaPromotionPanel must not show.

For issue 14 I'll add a second test. The server record gets a vpreca entry with a serial and a URL under the fake server. The prefs are left at act 6's last line, with the act 6 gacha, equip and lobby keys set and only some earlier keys. Then the app restarts and logs in again. The tutorial should resume at its last line and finish, sending user_tutorial, and the panel should open. The test checks the serial label shows VP-1234. Copy should put it on the clipboard and show the copy-complete label. The web button should open the URL. Closing goes through the close event and a confirm popup's OK.

Other pieces probably have to support this. The fake server's record needs the vpreca dictionary, and user_login has to hand it out. The Android bridge must keep ClipboardText, and EngineHost must record OpenedURL. Play needs Restart and LoginToLobby helpers. I still need to look at whether those exist or need adding.